On the delivery note form, opening the VAT breakdown dialog and closing it without changing anything still marks the document header as modified. The user is then asked to save, or the document is flagged dirty, although nothing changed. Only real edits should mark the header changed.

Right now, after fIVA.ShowDialog returns, the handler sets oCleBoll.SetHasChangesET to True unconditionally. It then copies et_dtcomiva and the dialog tables back into the header whatever the dialog result was. So just viewing the VAT grid counts as an edit. The dialog works on dtIVA and dtContro, and its only other input that matters is the VAT date field edDtcomiva. If neither table has pending changes (GetChanges is Nothing) and NTSCDate of the edited date equals NTSCDate of the header's et_dtcomiva, the user changed nothing. In that case I leave before setting the flag or copying anything back.

This relies on both tables being handed over with changes accepted. That is probably true, but it still needs a check where they are filled. Comparing through NTSCDate on both sides avoids false differences from text formatting or an empty date. The instalments dialog elsewhere is being fixed differently, by restoring the head values and change flags saved before the dialog opens. A test should open and cancel or close the VAT dialog without edits and assert that bHasChangesET stays unchanged. Editing one row, or only the date, must still mark the header changed and copy the values back.